The four SensorPod channel units settings are registered as though they were available from firmware version 19, the same as the gain settings. Their names carry a 0025 suffix, though, which suggests they were introduced in firmware 25. As a result the app may offer units settings to SensorPods running firmware older than 25, where they probably do not exist. The units settings should register against the firmware version they actually belong to. The doc comment describing the registration versions should say the same thing.

Right now the registration method records every SensorPod setting with a settings group and a minimum firmware version. The gain settings carry a _0019 suffix and register in the General group with version 19. Channel1Units_SensorPod_0025 through Channel4Units_SensorPod_0025 also register with 19, and a comment justifies that as "like the other channel settings". The factory calibration entries register in the Factory group with 26. So the units are the only entries whose registered version disagrees with their field suffix. The likely consequence is that these settings get treated as valid on firmware 19–24. How DefinedDynamicSettings actually uses that minimum version still needs a check.

I will change the version argument for the four units registrations to 25 and keep them in the General group. I will rewrite the inline comment to say they match their field suffix. The summary doc comment will list "units with 25" next to general 19 and factory 26. One option would be to rename the fields to _0019 so they agree with the current registration, but that would assert the settings existed in firmware 19, and nothing supports that. The suffix is the better-grounded source. Group and device type stay unchanged. Each field is still registered exactly once, so the note about repeated Register calls does not come into play.

I also need to look for callers or tests that expect units settings to appear on SensorPod firmware 19–24, and for any persisted or cached settings lists built from these registrations. A test should confirm three things: a SensorPod at firmware 24 does not get the four units settings, one at 25 does, and the gain settings still apply from 19.